The blend setting on the complete and part renderer configs is spelled `BlendPercentOrigial`, a typo for "Original". Every caller has to repeat the misspelling, and it is easy to get wrong. The public property should be spelled correctly, and the command line, UI and tests should keep setting it.

In this renderer, the block that overlays the input bitmap runs only when `config.BlendPercentOrigial > 0`. Inside it, the same value becomes an alpha decrement, `-(255 - 2.55 * percent)` cast to short. The misspelling is in the property declared next to the 0–100 percentage doc comment in `CompleteRenderConfig`. I want a plain rename to `BlendPercentOriginal`. I don't want to keep the old name as an obsolete alias, because that would mean two spellings of one setting. The behaviour stays identical: same threshold, same formula.

A rename breaks every reference at compile time, so all of them have to move together. That means the renderer's condition and alpha calculation, the command-line mapping from `BlendPercent`, the Rapid UI setting it to 0, and the renderer tests that set 50 and 100. The test initializer also uses the name on `PartRenderConfig`, so it is probably inherited or declared there too; I'll check that. The existing blend tests should still pass unchanged apart from the name. They pin down that a nonzero percent changes the output and a zero percent leaves it plain.